The code that reads the allowed namespaces from a signer's subjectAltName extension is hard to follow. The subject alternative name types are called q and r, and their fields are od, oe, of, om and oo. A reader of GetAllowedNamespacesFromSignature or GetAllowedNamespacesFromCertificate cannot tell that the code looks for an otherName entry with a given type-id and then decodes its value. Maintainers want these types and fields to carry names that match their ASN.1 meaning, so the lookup reads clearly. Behaviour must stay exactly the same.

Today both lookups do the same thing. They find the X509Extension whose Oid matches au.le(29219) and parse it into a q. They walk q.od for an r whose of is non-null and whose oe, cast to int, equals ax.lh(1). Among those they take the first whose of.om matches au.le(29643), and then pass of.oo to DSUtility.Utf8DerDecode. The signature variant does this across the certificates of the selected signer infos and keeps the first match. The types have descriptive comments: GeneralNames of a subjectAltName, one GeneralName, and an OtherName with a type-id and a DER value inside its [0] wrapper. Only the identifiers are opaque.

I'm renaming the types and fields where they are declared: q becomes GeneralNames, od becomes Names, r becomes GeneralName, oe becomes Choice, of becomes OtherName, om becomes TypeId, and oo becomes Value. Those names follow the ASN.1 terms already used in the comments. Here in the namespace lookups, I only update the usages to match. I'm leaving au.le and ax.lh calls alone. Their meaning is unclear to me, and rewriting them as literals or enum values would change more than naming. That includes the int cast on Choice. The lookup logic stays the same, including the first-match rule and the null guards.

One wrinkle: the GeneralName field OtherName has the same name as the OtherName class. C# resolves this in member access, so name.OtherName.TypeId binds to the field, and the declaration "internal OtherName OtherName;" is legal. Everything is internal, so other uses of these types inside the assembly need to be renamed too. I still need to check the rest of the project for any remaining references to q, r or their old field names. The compiler will catch any I miss.

Nothing observable should change. A test should pin down that a certificate with a subjectAltName carrying the expected otherName still yields the same decoded namespace string. A certificate without that extension, or with only non-otherName entries, should still yield null. For signatures, the first matching signer should still win when several carry the entry.